When the background data load in the report screen throws, the completion handler still binds the grid and carries on as if data arrived, and any open progress/message form stays up. The user should see the error text instead. Separately, the columns list used when processing rows refers to "alpay" where "Sumcost" is needed.

Right now MyWork_RunWorkerCompleted assumes the worker succeeded: it assigns Mytable to MainList.DataSource, calls DistinctRow and ShowSum("csname") without checking e.Error. If the query in DoWork threw, Mytable is probably null or stale, the grid logic runs on bad data, and FrmMessage, the waiting form, is left open. I'll check e.Error first: close FrmMessage when it is not null, show the message through BaseOp.Msg, and return before touching the grid. Handling it here rather than wrapping DoWork in try/catch keeps a single place for both UI cleanup and reporting, on the UI thread. A test should force DoWork to throw and confirm the form closes, the message appears, and the DataSource is not reassigned.

In the row-processing method, the semicolon-separated Columns string lists "alpay", which probably no longer matches the grid's column. I'll swap it for "Sumcost", leaving the other entries (including the duplicated "invoiceno") as they are; I should confirm that the grid exposes a Sumcost column.